The View layer no longer compiles against the updated Model and ODCS assemblies. Several enum members it uses have been renamed. The debug level ERROR is now Error. The workflow method WMTopDown is now TopDown. The member writeability value WRITEABLE is now Writeable. This file also needs the ODCS VCubeDTO type brought into scope. The code should build again with no change in behaviour: the top-down detection, the error logging for failed dimension lookups and the read-only check for supplemented tables must all work as they do today.

Right now this file uses the old enum names in three places. The first is the top-down check. It reads the workflow method of the detail owner member and sets _topDown when the method is WMTopDown or WMIndirect. The second is the catch block around fetching valid dimensions, which traces the exception at DebugMessageLevel.ERROR. The third is the writeability test, which marks the table _readOnlyForSuppReason unless getMemberWriteability returns WRITEABLE. The Model and ODCS types were renamed, so these references no longer resolve. Sibling files are going through the same move: ERROR to Error, WARNING to Warn, VERBOSE to Dev, BY_NAME to Name.

I am only swapping in the new member names and keeping every comparison exactly as it is. WMIndirect still appears under that name in the rest of the code, so I leave it alone. An int cast or a shim of old names is not worth it, because the rest of the codebase is already moving to the new names. I am also adding a VCubeDTO alias that points to Server.ODCS. Other files use aliases for ODCS types such as SingleDimAxis and VCubeDetailRequest, and this alias settles which VCubeDTO this file means. I still need to check whether the name would otherwise clash with a Model type.

Nothing about behaviour should shift. Two things need checking. Writeable must mean exactly what WRITEABLE meant, and TopDown must be the same workflow method value as WMTopDown. A good test would run a detail owner with a top-down method and confirm _topDown is set. It would also run a member that is not writeable and confirm the supplemented table comes out read-only. A full build of the solution will catch any old names left anywhere else.